On devices whose regional settings use a date separator other than "/", the subject list for the current student is probably coming back wrong or failing. The date embedded in the query must always be month/day/year with slashes, whatever the device locale. The connectivity check timer also keeps firing while the screen is in the background; it should stop when the screen is paused and resume when it returns. Finally, rows in the subject list should be filled in from the data only when they are still blank.

The subject query compares today's date against dStartDate and dEndDate, both converted with SQL style 101. It builds the date with Get_CurrentDate().Date.ToString("MM/dd/yyyy") using the device's current culture. In .NET the "/" in a custom format is a placeholder for the culture's date separator, so a device set to, for example, a dotted or dashed locale produces a string that no longer matches the slash format the query expects. That can break the cast or the comparison. Passing CultureInfo.InvariantCulture to both ToString calls fixes the separator. I am doing the same in the other screens that build dates for SQL, such as the fee deposit date filter.

The connection timer is currently disposed only on back navigation, so it keeps running while the activity is paused. I am overriding OnPause to dispose it. OnResume checks whether the timer is enabled, and if not, builds a new System.Timers.Timer with a 10000 ms interval, hooks CheckConnection to Elapsed and starts it. Checking Enabled first means the first resume after creation does not start a second timer if one is already running. Because the timer is replaced, the field can no longer be readonly; this file's declaration probably needs that changed, as in the sibling activities. A test should confirm that pause and resume cycles leave exactly one active timer.

In the list adapter, the holder's fields are currently rewritten when VtxtNotesID is blank or when VlblRowID matches the position. I am narrowing this to the blank case only. I still need to check how convertView and holder are created and reused, so that a recycled row cannot keep showing another position's merchant.